Weapons that have nothing in play, such as the laser and the crab, still get a tile on the weapons page of the main menu. The tile does nothing when it is pressed. Their parts also still count toward boss drop chances and still show up in the inventory for sale. Players should not see or chase weapons they cannot use. Those weapons should have no tile, and their parts should neither drop nor appear in the inventory.

Today FillWeaponsPage builds a tile for every key in allWeaponInfo. To cover weapons without a manager, WeaponMenuItemClickedHandler returns early when WeaponManagerHandler.HasWeaponManager is false. The tile therefore exists but is dead, which is confusing. The better spot for the check is the fill loop: skip the weapon there, so no tile is created. The guard in the click handler then becomes redundant, and I drop it along with its doc sentence. Hiding or disabling the tile after it is built would leave the layout index counting it. With a skip, `index` only advances for tiles that are actually placed, and the rows of four stay packed.

The parts side also has to change. In WeaponModel, the need-count increment for locked, non-assembling weapons should also require a manager, so the parts of a weapon with nothing in play get no drop chance. I plan to add a helper on WeaponModel so InventoryPanelScript can deactivate part entries that no weapon in play uses. Existing tests change with this. The Boomerang test should assert the tile is absent. The drop-chance expectations shrink to Tesla's parts only, and the inventory test should press Coil instead of Lens. A new test should check three things: Laser and Crab have no tiles, Lens is missing from the inventory while Cable is present, and Lens has a zero drop chance while Coil stays above zero.